The hash helper in Utils, DosyaHashBilgisiGetir, now takes the file size as a ref parameter. This file's three calls still pass it as out, so they no longer match and the build breaks. Two of the calls are in the folder backup pass: hashing the source file and hashing its copy. The third hashes the backed-up file before it is split for the cloud. These calls need to match the helper again. The skip check, the copy verification and the Problemli marking must keep working exactly as before.

The folder backup pass calls DosyaHashBilgisiGetir(f, out dosyaBoyutu) to get the source hash and size. It uses both to skip a file whose folder, name, size and hash match a local record. After copying, it hashes the target into dosyaHash2 and dosyaBoyutu2. If either value differs from the source, it raises the virus-suspicion report and deletes the copy. The split path hashes yedeklemeDosyaMetaData.DosyaAdi with out fileSize. A hash that differs from the one recorded at copy time marks the copy Problemli, deletes it and reports it. All three pass the size as out, but the helper now declares it ref, so each call site has to pass ref instead.

Passing ref means dosyaBoyutu, dosyaBoyutu2 and fileSize must be definitely assigned before each call. I still need to look at where they are declared and give them a starting value if they have none. I'd rather not go back to out in the helper. Its change belongs to work elsewhere, and the callers should follow it. It is also worth checking whether the helper always writes the size. If it only sometimes writes it, the size comparison after the copy could end up comparing starting values. The two variables should then start from values that cannot be mistaken for a real match. Because dosyaBoyutu is reused for every file in the loop, it could also carry over the previous file's size. So it probably needs resetting per file, which I'll confirm.

Tests should check three outcomes. An unchanged file is skipped without copying. A copy whose hash or size differs is reported and deleted. A changed file at split time is marked Problemli instead of being split.